Several local variable names in the pages code mislead the reader. A list of loyalty categories is named in the singular, and a single client account and a single contract type are named in the plural. I want these names to read correctly so the loops and the tabbed page constructor are easier to follow. Behaviour must not change.

In this page, the local list of four loyalty categories is called loyalityCategory. That makes `foreach (var category in loyalityCategory)` read as if it loops over one item. The same list goes to the LoyalityProductsTabbedPage constructor. In the contract-gathering loop over account.Client.AccountsList, the iteration variables are named accounts and contractTypes even though each one holds a single account or a single contract type. I am renaming them to loyalityCategories, clientAccount and contractType. I use clientAccount rather than account because the method already has an `account` whose Client owns the list, so reusing that name would shadow it or fail to compile.

The tabbed page's constructor parameter gets the plural name as well. Its public field LoyalityCategory stays as it is, because other code may reference it, and that still needs a look. I am tidying similar names in sibling pages too: servicePage, count, lists, t, serviceList and isSucceed. This is a pure rename with nothing to pin down beyond a clean build. The duplicated per-category assignments that the comment points out are left alone here.